The RTP figure logged at the end of a slot simulation is the sum of every user's RTP percentage. It grows with the number of users, so runs of different sizes can't be compared and the value reads as nonsense. The logged RTP should be the average per user, so it reflects the machine's actual return-to-player.

Right now the summary loop adds each user's percentage into the double `RTP` and logs that total unchanged. The comment beside it even admits the value grows with the user count. With many users the logged number can run far past any sensible return percentage. I'll keep the accumulation as it is and divide by `simulationUsersDone.Count` only at the point of logging. I'll also update the comment so it says the logged value is the average per user. Dividing inside the loop would also work, but it would change the meaning of the running variable, and dividing once at the end is simpler. The same list count already appears as a divisor in the "Users in Plus" percentage line.

An empty user list is a concern. The code already reads `simulationUsersDone[0]` just before this log, so it already needs at least one user, and dividing by zero doesn't arise beyond that existing assumption. The test that asserts the logged RTP string must change from a plain sum to the sum divided by the user count. That pins down the averaged value in the log text.